The contents page code-behind is cluttered with casts that do nothing: brushes cast to the type they already are, list counts cast to int, anonymous delegates wrapped in an explicit Action cast, and absolute values cast to double right before being assigned to double properties. They make the drawing, capture-range and selection code harder to read and review, and they hide the few casts that actually matter. I want these redundant casts gone across the page and its sibling pages, with no change in behaviour: same line colours, same loops, same selection rectangles, same UI-thread marshalling.

Right now the grid-drawing code that connects neighbouring cross cursors builds each dashed line's Stroke from a SolidColorBrush made from "#FF00C0C0", then casts it to System.Windows.Media.Brush. SolidColorBrush already derives from Brush, so the cast is an upcast the compiler does implicitly. Both the horizontal neighbour (h + 1) and the vertical neighbour (v + 1) branches have it. The capture-range loop over contentsAreaObj.CamLayoutInfo.CamLayoutList casts Count to int, but Count is already an int. The selection-rectangle code wraps every Math.Abs(v) and Math.Abs(v2) in a double cast before assigning it to Width and Height or passing it to the Rect constructor. All of those targets are double, so whether the Math.Abs overload returns int or double, the implicit conversion gives the same value as the explicit cast.

The one cast that is not purely cosmetic is the (System.Action) in front of the anonymous delegate passed to Dispatcher.BeginInvoke in the background handler that calls SelectCursorById(selectindex - 1). BeginInvoke takes a Delegate. Converting an anonymous method straight to Delegate depends on the compiler giving it a natural type, which newer C# language versions do, inferring Action for a parameterless void body. I still need to check the project's language version before I drop that cast. If the version is older, this single site has to keep its cast. Where it compiles, the delegate type, the captured selectindex and the dispatch stay the same.

I'm deliberately leaving the (double)v3 and (double)v4 casts in the Rect constructor alone. I'm also keeping the (Color) cast on ColorConverter.ConvertFromString, which returns object and needs the unbox. The (int) cast on CoordinatePositionConverterType in the Coordinate comparison stays too, because it turns an enum into an int and the comparison needs it. The aim is only to remove casts that are provably no-ops, not to rework types or signatures. Mixing real changes into a cleanup like this would make it much harder to review.

The same treatment is going into neighbouring pages. There, reference comparisons written as (object)item == (object)cursor become item == cursor. That is equivalent only if the cursor type does not overload ==, so it is probably fine, but someone should confirm it. Other casts going away include (double) on resolution widths, (int) on stride, (object) on DataContext and Navigate arguments, and the explicit MessageHandler wrapper around the messenger lambda. Each of these needs the same check that the target type already matches or converts implicitly.

Nothing here should change runtime behaviour, so the main check is a clean build with no new warnings. After that I'd confirm by hand that the dashed cyan connector lines still draw between cursors in both directions at 2 / Scale thickness. The selection rectangle's width, height and hit area should still come out the same when dragging in any direction. Typing a cursor number should still select cursor number minus one on the UI thread. The capture range should still be written once per camera layout entry.